The async dynamic nav grid worker thread can fail to shut down, or leave bad state behind. This happens when the dynamic nav grid is disabled, when no nav grid is loaded, or after an exception in the worker. Teardown should be clean, and the async path should run only when the dynamic nav grid is enabled.

On teardown I set `_keepThreadAlive` to false and null out `_dynNavGridWorker`. The worker, though, probably blocks waiting on `_navGridPrepared` and never wakes to see the flag, so the thread can hang. Setting the event right after clearing the flag lets it run once more, notice it should stop, and exit. The tracker stage in the pipeline checks only `AsyncDynamicNavGrid` and `AsyncTrackers`. That means async tracker preparation can run even when `DynamicNavGrid` itself is off, so the condition has to include that setting too.

`DynamicNavGrid()` goes straight into resetting costs without checking for a grid. I return early when `_navGrid` is null, and I pop the pushed profiler scope first so the Push/Pop pairs stay balanced. In the worker's catch block, the normal path clears `_seeds` and `_asyncTrackers`, but the exception path just continues, so stale entries carry into the next round. I clear both lists there as well. Tests should check that disposal returns promptly with the worker blocked, that no async tracker work happens when the dynamic nav grid is off, and that a null grid is tolerated.